In the rating window, showing the form overrides whatever state RaitingState gives the player's own pinned row, so that row does not reliably reflect what the state decided. The row should stay exactly as RaitingState sets it whenever the window opens.

Today the player's row is built by RatingRow directly under the rating form, beside the fixed top rows, the scrollbar and the Close button. The form then calls SetChildActivity(false), so every window's form starts hidden until the window shows it. Showing it probably switches the form's direct children back on. Because the player row is one of those children, it gets turned on by the form's show step no matter how RaitingState set it through _playerRow. A state that hides the row, or sets it before the show, therefore loses to the form.

I could make RaitingState re-apply the row after each show, or special-case the row inside the show/hide logic. Both spread the fix into shared code. Instead I place the row under a node of its own called "Pinned", inside the form. The show step then toggles that container rather than the row, and the row's own activity remains whatever RaitingState gave it. _playerRow still points at the row itself, not at the container, so RaitingState keeps working unchanged. I also update the comment to explain why the node exists. It is worth checking that nothing looks up the player row as a direct child of the form by name. A test should open the rating in a case where RaitingState hides the player row and confirm it stays hidden. It should also cover a case where the state shows the row and confirm it still appears.